Going back from the character screen in single player leaves the game in a bad state: choosing Single Player again does not reliably bring up the character screen. The same return path through FirstRun after an accident or after the interview feedback needs to work too. Pause should do nothing while reading a poster or on the accident screen. The German help text should show German mission guidance. These are all basic navigation paths a player can hit.

In the Back handler on the character screen, the server is only torn down when the game type is MultiPlayer and the peer is connected. Single Player probably starts a server too, so after Back in single player that server stays up, and the next Single Player click is likely to find it still running and never reach CustomisePlayer. I'll drop the game-type condition and stop the server whenever Network.peerType is not Disconnected. I prefer that to a separate single-player cleanup branch, because the connected check already says what matters. In the pause handling, only Conversation currently returns early. I'll have Reading and Accident fall through to that same return, since pausing on those screens should be ignored just as it is in a conversation.

In this file, the customise-player test should go FirstRun, Single Player, Back, then FirstRun and Single Player again, and assert that CustomisePlayer appears the second time before it switches character and starts. The German test should go on past Weiter into the game, press Pause, open the help icon, and check that the German waiting-area poster instruction is shown. Other suites need the same re-entry check after the feedback and accident paths, plus a check that Pause on a Reading screen keeps the Reading screen. Those changes also have to adjust the walk helpers, because map and pause presses no longer belong at MapPickup.